The test rigs repeat two pieces of setup almost word for word. Each rig that talks to the local game server picks a free loopback port for GAME_SERVER_URL in its own copy of the same block. BattleRig and CombatRig each carry their own reflection loop that fills a component's empty serialized part fields the way a scene would. The copies have already drifted in small ways, such as list item naming and counts, and any fix has to be made in every copy. The aim is one shared place for each job, with each rig keeping its current behaviour.

Today BattleRig.Start calls TestEngine.Fresh. Then, if GAME_SERVER_URL is unset, it opens a TcpListener on port 0, writes the port it got into the variable and stops the listener. NetRig, HostTests, MenuRig and SocialRig all carry the same block. APIConfig reads the address once, so whichever rig runs first decides the port for the run. Fresh already prepares the temp persistent-data folder, and every one of these rigs calls it except SocialRig's setup, which I still need to check. Doing the probe inside Fresh, after it sets the data folder, gives every rig the same rule. Keeping the null check means a value set from outside, or by an earlier test, still wins.

BattleRig.Wire walks the component's types up through the game's assembly. It skips fields that are not serialized, and it fills empty arrays or List<> fields of part types with items. spawnEnemyEffectList gets 3 items and other part lists get 10. Null single part fields each get one item. CombatRig has the same loop with a fixed 10 and different item names. So the loop itself goes into TestEngine as Wire, and the rig-specific parts become arguments: the part test, a count per field, and a maker that takes the field, an index, and the type. An index of -1 stands for a single field. I keep the meaning of the index inside the maker rather than passing a bool flag, so each rig can build its own names. BattleRig makes single fields with f.Name and the true flag, and list items with i.ToString(), the false flag and f.Name. CombatRig uses f.Name or f.Name plus the index.

One edge case is when the element type is not a part. Then count is never consulted and the field still gets an empty list or array, as before. Once this is done, the System.Collections, System.Net and System.Net.Sockets usings become unused in BattleRig and, except System.Net in NetRig, in the other rigs, and they move into TestEngine.

The existing battle, combat, menu, social and net tests should pass unchanged, because the behaviour should not move. It is also worth checking that spawnEnemyEffectList still gets 3 items and that a GAME_SERVER_URL set before Fresh is left alone.